Adding or subtracting a TSQLTimeStamp duration gives wrong results or throws once a unit crosses a boundary. Twenty days before 20 January 2024 should be 31 December 2023, fifteen days after it should be 4 February, and twenty hours after 10:00 should be 06:00 the next day. Today these fail in both directions. ToUInt64 also throws on a timestamp, where the other integer conversions return a number. Timestamp arithmetic should normalise correctly across hour, day, month and year boundaries, and ToUInt64 should agree with ToInt64 for the same value.

The normalisation helpers step a larger unit by an entry of SqlTimSt.IncrementAmount, or by one of the Adjust*Amt tables, and loop until the smaller unit is in range. Each step is written as a uint sum of an unchecked ushort cast, and the result is then cast back to ushort under checked. When the table entry is negative, which it presumably is for the reverse direction, the unchecked cast turns it into a large unsigned number. The sum then overflows the checked ushort cast instead of subtracting. I want plain int arithmetic here, `AValue.Month + SqlTimSt.AdjustMonthAmt[...]` and the same in the hour, minute and second helpers, so a negative step really subtracts. Only a result outside the ushort range still throws.

AdjustDays has a worse problem. It picks its direction from Reverse alone. Going forward with a day past the month's end, it adds NDays to the day, so the value moves away from the range. In reverse it subtracts NDays from a day that is below 1. It also borrows using the length of the current month, not the month it is borrowing from. The direction should follow which bound is broken. A day below 1 in reverse borrows: the month steps back, is normalised, and the day gains NDaysInMonth of that earlier month. So 0 March 2024 becomes 29 February. A day past the end carries forward in either direction: the month steps up, and the old month's NDays is subtracted. I could have kept Reverse and fixed only the signs, but a reverse cascade from hours can still push a day past the month's end, so the explicit Borrow test is cleaner.

Order matters in the borrow branch. It reads NDaysInMonth after stepping the month, so AdjustMonths has to run before that read. In the old loop AdjustMonths ran last. I move it up and keep the existing comment about normalising before NDaysInMonth with it.

AdjustDate in reverse starts at seconds and counts on the upward cascade to reach months. A zero day or month that comes straight from a subtraction never trips a smaller unit, though, so nothing fixes it. Reverse now normalises months and then days first, but only when Year is above 0. A difference of two values from the same year probably has a zero year, and borrowing would drive the year negative. After that, AdjustSeconds runs as before. I should also check the other callers of AdjustDate to see what they expect when Year is zero.

ToUInt64 passes ToDateTime to Convert.ToUInt64. The removed comment says this differs from the other integer conversions, which use the OA date, and DateTime-to-ulong conversion throws. I'll make it `checked((ulong)(long)ToDouble(AProvider))`, which truncates the OA date as a long first. A timestamp before the OA epoch gives a negative double, and the checked cast will throw an overflow error there. That seems reasonable for an unsigned result.

A test on a TClientDataSet ftTimeStamp field set to 2024-01-20 10:00 should pin down all three cases: plus Day 15 gives 2024-02-04 10:00, plus Hour 20 gives 2024-01-21 06:00, and minus Day 20 gives 2023-12-31 10:00, which crosses both a month and a year. The same test should compare Convert.ToUInt64 of the field's AsVariant with Convert.ToInt64 cast to ulong, so the two conversions stay in agreement.